Callers that load a texture into a UITexture must always pass explicit compress and mipmap flags and a listener, even when they want neither compression nor mipmaps and don't care about completion. The texture-loading API should allow these to be omitted with sensible defaults so call sites stay short.

Today the LoadTextureInfo constructor requires url, groupDir, tex, defaultTex, compress and mipmap, and the UITexture overload of LoadTexture requires compress, mipmap and a TexListener. So every caller has to spell out false, false and null even in the common plain case. I'll give LoadTextureInfo's compress and mipmap a default of false, and give LoadTexture's listener a default of null. I'm leaving compress and mipmap required on LoadTexture, though they could take defaults too, since only trailing parameters can take defaults and they are followed only by the defaulted listener. Reordering the parameters would break existing callers. The null default needs a look at PatchTexListener, to confirm it tolerates a null listener. Passing null explicitly is already allowed, so probably it does.

I'll also drop the unused common.network using, which this file probably no longer needs. I need to check that no overload becomes ambiguous. The nearby LoadTexture taking a texLoader path has a different parameter list, but I still want the compiler to confirm it. A test should cover constructing LoadTextureInfo with four arguments, which should yield compress and mipmap false, and calling LoadTexture without a listener, which should still load without throwing.